The reporting entity wrappers reach Name, StereoType and AllProperties by casting their wrapped instance to IElementRevision at runtime. A wrapper can then hold an object that blows up with an InvalidCastException on first property read. The wrapped element should be typed so these properties are read directly, and a wrong kind of object is caught at compile time.

Right now Name, StereoType and AllProperties in this wrapper each cast Instance to IElementRevision before reading the member. Id and Version in the sibling wrappers use an as-cast and fall back to 0. The constructor's null test casts too, and that cast throws InvalidCastException for any non-null object that is not an IElementRevision, so such an object does not get through. The casts exist because Instance is typed more loosely than the members being read. I would rather have the static type carry the contract than add type checks or fallbacks to each getter. This probably means typing Instance as IElementRevision or a derived interface, which I still need to confirm. Once that holds, every cast goes away.

The same cleanup is needed in the sibling wrappers: their Id and Version guards, constructor null checks, and the ReferencedElement owner lookups. The comments that describe the cast behaviour will be stale afterwards and need a look. Null is still blocked only by the constructor's guard, since these getters dereference Instance directly. A test should check that the three properties return the wrapped element's values and that a null instance throws ArgumentNullException.